The custom view area is lost between sessions. The monitor settings remember that a custom view area should be used, but not which screen area it is. Other code also has no way to read or set that area. Users have to set it up again after every restart, so the custom area should be editable and saved along with the other monitor settings.

Right now the monitor settings class keeps a customViewArea rectangle internally. It exposes only the UseCustomViewArea flag next to AskForMonitorSetup and ScreenBounds. The save routine writes Monitors, AskForMonitorSetup and UseCustomViewArea to the context, and the rectangle never goes out. So the flag can say "use custom area" while the area itself falls back to whatever the field holds on startup. I'll add a public CustomViewArea property over the existing field rather than turning it into an auto-property. Other members of the class probably read customViewArea directly, and keeping the field leaves them untouched.

For saving, I'll write X, Y, Width and Height as separate integer keys through context.Set, as the booleans already are. The other option is a joined string, the way Monitors is stored. That would need its own parsing and format rules, which four keys avoid. The load side still needs a look. It must read these keys and fall back to a sensible default when they are missing, because settings saved before this change won't have them. A test should save a non-trivial rectangle and load it back, then check that all four values match. It should also load settings that lack the keys without failing.